When I copy a memo that is set as a sticky note and paste it into another group, the pasted memo is also a sticky note. The same happens when copying a whole group that holds sticky memos. I want the copy to come out as a normal memo while the original stays sticky. I also want the saved memo file to open again afterwards. A duplicated sticky with no visible intent is confusing, and the saved state has to survive a reload.

In the paste logic, two code paths read the memo's "type" attribute from the copied XML node and carry it straight into the new memo. One path handles a single memo node and the other handles child memos while a group is copied recursively. Whatever the source was, "sticky" included, the copy gets the same type. The smallest fix is to map "sticky" to "normal" at the point where the type is read, in both places. Other values pass through unchanged, and a missing attribute still falls back to the existing default. I could instead clear the sticky flag after the paste, or change the copy step so the clipboard XML has no sticky type in it. But the type is read in exactly these two spots, so rewriting it there keeps the original untouched and covers both single-memo and group paste.

The test goes into the existing copy/paste test. It now keeps the file path that OpenFresh returns. Then it selects memo M in group A, checks the sticky button and fires its handler, copies M, and pastes it into group C. It saves, then reopens the file with Open. After the reload, it asserts that C's M has type "normal" and A's M is still "sticky". That checks both the conversion and that the saved file reloads.